When the technician asks for full control while a screen share is already running, the customer side restarts the share elevated. The shutdown of the share that was replaced must not take the new elevated share's tunnel or controls with it. The customer should keep sharing, with its input toggle and pause controls visible. Our test only covers starting elevated directly, so this path is untested.

The existing full-control test goes through pair.Share("reqFull", "FULL CONTROL"), which asks for elevation as the first share. That never covers escalating a share that is already running, where the customer replaces its current share with an elevated one. The likely failure there is ordering. The old share's teardown probably finishes after the new one has started, so it clears shared state such as screenDesired, hides toggleInputBtn and pauseScreen, or drops the tunnel the elevated share now owns. I still need to check how the teardown decides what state belongs to it.

For the test, I start a normal share, click reqFull on the technician, and answer "Yes" to the FULL CONTROL prompt. The restart is asynchronous, so I wait up to 40 for the badge to read "FULL CONTROL (UAC)". Then, on the UI thread, I assert that screenDesired is true and that both controls are visible. The existing check that the tunnel's process has the "runas" verb stays, and it confirms that the tunnel left in place is the elevated one.